Several read-only float lists in the layout data model return the same cached enumerator instance from every GetEnumerator call. Nested or concurrent enumeration of one list, such as two LINQ queries or a foreach within a foreach, interferes and yields wrong data. Each enumeration should be independent.

Today the polyline amplitude list creates one Enumerator in its constructor, keeps it in a readonly field, and on each GetEnumerator call re-initializes and returns that same object. Any second enumeration started before the first ends resets the shared position, so the outer loop skips or repeats elements. Disposing one enumerator also touches state another caller may still hold. The same pattern exists in the A-scan position, percentage, angle-corrected surface and formation position lists, all of which cache a GenericListEnumerator<float>.

I could try pooling or detecting reuse, but the cached object only saves one small allocation per enumeration, and that saving is not worth wrong results. So GetEnumerator creates a fresh enumerator, initializes it, and returns it. The cached field and its constructor setup go away. A test should enumerate one list in nested loops and check that every outer element pairs with the full inner sequence. It should also check that two enumerators obtained together advance independently.